When the same cFactorizeExpress object answers more than one question, the second answer is wrong. FindTermandFactorsExpression lists the terms of earlier questions as well as its own, and the header reports a term count that includes them. SolveAlgebraicExDivision mixes in leftover terms and rows from the previous division. Each call should give the same result it would give on a fresh object, because pages reuse the object.

Right now sExpressNew and iExpressCountNew survive between calls, and SolveExpression parses into whatever is already there. The class summary says as much: every public entry point except SolveForFactorization builds on earlier state. So after "3x^2y-6xy", a call with "2ab+4a^2" sizes strArray from an iExpressCountNew that still counts the old terms. The "Common Factors of the given N terms" header has the same problem, since its comment says it counts every distinct term parsed so far. SolveAlgebraicExDivision copies sExpressNew into sNumeratorTerms and takes iNumeratorCount from iExpressCountNew, so old terms end up on the numerator side. Its Matrixstring is assigned there without a declaration, so it is probably a field that still holds the previous call's rows.

My fix is to clear sExpressNew to null and iExpressCountNew to 0 at the start of FindTermandFactorsExpression and SolveAlgebraicExDivision, and also empty Matrixstring in the division method. I could reset inside SolveExpression instead, but the division calls it for the numerator and then the denominator, and other callers may depend on terms building up across a call. Resetting at each entry point keeps the change small. I assume SolveExpression copes with a null sExpressNew, since that is the starting state, but I still need to check it. I'll update the class summary and the header comment to match. The tests should run two questions on one instance and check that the second gives exactly the result it gets on a fresh object: the term listing for "2ab+4a^2", and "Quotient is 3" for 12ab ÷ 4ab after an earlier division.